Replacing a search text inside references misses occurrences that directly follow a previous hit: with "_" replaced by "-", "a__b" comes out as "a-_b" instead of "a--b". Every occurrence should be replaced, including back-to-back ones, so generated references come out right.

Right now, after a hit at index the loop splices in the replacement, adds replacement.Length to index, and then the unconditional index++ moves it one more. So the next comparison starts one character past the end of the inserted text, and a match that begins exactly there is never checked. The old comment even describes this skip. Its example "a_b_c" only works because the matches happen to be separated by a character.

I keep the trailing index++, because it is the loop's normal step after a miss. After a hit I subtract Math.Min(compareSearch.Length, 1), so the next check lands right after the inserted text. For an empty search text, that term is zero and index still moves one past the insert. The loop then keeps advancing and ends, where it would probably otherwise stall. Starting after the insert also means a replacement that contains the search text is not matched again. I rewrite the comment to match. Tests should check that "a__b" becomes "a--b", that "a_b_c" still gives "a-b-c", that replacing "_" with "__" ends, that back-to-back multi-character matches such as "abab" are both replaced, and that an empty search text ends the loop.